FloatBaseOnNumElementGemErase stores starValue and comboValue in fields that nothing ever reads. This suggests they affect Value when they do not, which misleads anyone tuning skills such as team skill 628. The unused state should go. The class should say plainly that these two arguments change nothing.

The constructor copies starValue and comboValue into _starValue and _comboValue. The only comment says they are "kept as given" and that nothing says how they enter Value. No code in the class reads either field. I can find no other class or comment in the tree that gives them a meaning, and the value is built from counted gems, not stars or combos. Team skill 628 passes 0.02 and 0.5, so the dead fields make it look as if those numbers do something. Inventing a formula would change battle results with no basis, so I won't add one.

I will keep both constructor parameters, with their 0f defaults. Callers like skill 628 then still compile. I will drop the fields and the assignments, and rewrite the comment to say the values are accepted but have no effect, naming 628's arguments. Value stays exactly as it is. A test should check that Value comes out the same whatever starValue and comboValue are passed.